The publication rule's view options provider no longer lines up with the current core libraries. Its format-to-icon map uses format values that no longer match what the portal offers, and the history permission check uses an organization call that has probably moved. The provider should build again, with the same icons and the same history behaviour.

The provider keeps a static map from FileFormat to a PortalContent icon. Today that map keys the pivot-table icon on FileFormat.ShowPivotTable and the chart icon on FileFormat.Html. Those keys probably no longer match the formats the portal uses, so I am rekeying them to FileFormat.Csv and FileFormat.ChartImage. The PDF and Excel entries and the icon resources stay as they are. I am only changing the keys, not adding or dropping entries. The edge case to keep in mind is that any format without a map entry would fall through to whatever default the lookup uses, and I still need to check how that lookup behaves.

For history, the code calls ResourceInstance.Organization.CanPerform with ResourceManagement and the current user. I am moving that to SecurityService.CanPerform with the organization passed in, keeping the same action and user. The comment describes what should still happen without permission: the item stays visible but disabled, with a tooltip explaining why. Sibling controls are being adjusted in the same pass, for example parameter setup, drop-target registration and query actions. Tests should check that each format still maps to its icon and that the history item is disabled when permission is missing.